The test suite still checks that start and end offsets trim the path built from a curve. The path-from-curve command is being reworked, probably without these offset controls, so this check should go. The remaining tests should describe only what the command actually does.

StartAndEndOffsetsTrimThePath opens the dialog on _wire and sets numericStartOffset to 0.05. It then focuses numericEndOffset and picks a point 0.2 along X from PartAt. It expects the end offset to become π/20. It also expects a start offset of 1 to be clamped down to 0.2. Finally it creates the moves and expects two of them, at 0.05 and 0.2 from PartAt. This pins down the offset boxes, focus-driven picking and clamping, which is probably the behaviour being dropped. Rewriting the test would only pin an interface that is going away, so I am deleting it outright. JointMotionTemplateGivesTheMotionTypeWarning stays.

Alongside this, ElementCommandServices gets tidied. The Path_ prefix and step of ten are inlined, and the move builders route through one NewMoveInstruction that takes the argument name and target. Path naming and the instructions produced should not change. I still need to check that no other test references numericStartOffset or numericEndOffset. I also need to check that helpers like Near and World are still used somewhere.